Several comments in the app's startup and self-test code begin with internal milestone tags such as "B2", "B3" and "B4". These labels mean nothing to anyone who wasn't tracking that plan, and they will go stale. The comments should keep describing what each self-test path does, but without the leftover tags, so the code reads cleanly for future maintainers. Behaviour must stay exactly the same.

Right now the startup handler has a set of self-test branches, each with an explanatory comment. These cover the temporary-desktop override for the organize source, --capture-demo, --scroll-demo and --stitch-test, and RunCaptureDemo itself. Each comment opens with a prefix like "B3：", "B2 ", "B4 " or "B2 自验". Those prefixes are planning milestone codes, not descriptions. The text after them already explains the purpose: it overrides an internal field instead of environment variables, it encodes PNG and GIF from a few frames, it feeds a synthetic long page to the stitcher, it checks real images. So the cleanest fix is to strip only the tag and leave the rest of each sentence alone.

I'm not rewording or translating the comments, because the content is accurate and a wider rewrite would make review noisier for no gain. Where removing "B2" leaves "自验：..." on RunCaptureDemo, the sentence still reads naturally. Only comments are involved, so no code, argument names or return codes change. There's nothing for a test to check beyond the project still building. It's probably worth a quick search elsewhere in the project for similar milestone tags so the cleanup stays consistent, but that doesn't block this file.